A filter passed to the parameterised WHERE builder is mishandled when it is wrapped in parentheses or uses BETWEEN. For example, "(ISIM='USD' OR SIRA BETWEEN '1' AND '3')" does not come out as a clean parameterised clause. Such filters should produce "WHERE ISIM = @p0 OR SIRA BETWEEN @p1 AND @p2" with parameters USD, 1 and 3. Callers need ordinary grouped and range filters to work.

The outer-parenthesis check in the parameterised path tries to strip the brackets, but it calls TrimStart/TrimEnd and throws the result away, so the parentheses stay on the filter. The condition split on AND/OR then also breaks at the AND inside BETWEEN, leaving fragments like "SIRA BETWEEN '1'" and "'3'". In the older column-mapping paths, string.Split with "AND"/"OR" splits inside words, and s.Replace(strColumn, ...) can rewrite text inside quoted values or inside longer identifiers.

My plan is to unwrap the filter in a loop, but only while the first parenthesis really closes at the last character, so "(a) OR (b)" stays intact. This needs a helper that checks the parenthesis pairing. The condition split gets a lookbehind so that an AND following BETWEEN and a quoted bound is not used as a separator. This only covers quoted bounds. The word splits use \b boundaries. Column renames go through a replacement that skips quoted literals and requires non-word neighbours. After parsing, any column token that is not a plain \w+ identifier is rejected with an exception. The test pins down the exact SQL and the parameter values in order, using ForExs and vtMSSQL.